Message-box callbacks and charge-screen redirects compare results against a bare 1 and pass bare page numbers, 1 for gold and 2 for diamonds. Readers must guess what those numbers mean. The confirm checks and charge-page choices should read by name, and behaviour should stay the same.

In EnergyFiniteBuy there are two UIMessageBox.Create callbacks. The first saves user info and shows the common UI when the result n equals 1. The second opens the diamond charge page with ToStateCharge(2) and destroys the popup, but only when n is 1 and the parent's name contains "AnchorCenter". Many other screens repeat the same pattern, and a comment there already has to explain that 1 means MessageBoxData.OK and that page 2 is diamonds. I want the named MessageBoxData.OK in place of 1 and a ChargeType value in place of the page number: NewDiamond for 2, NewGold for 1.

This is meant to change nothing at runtime. MessageBoxData.OK has to equal 1. ToStateCharge has to accept ChargeType, either by taking the enum directly or by accepting it as the same integer. The AnchorCenter parent condition stays exactly as it is. The other callers are updated the same way, and I still need to check that every ToStateCharge call site builds. A test should check that a confirm still opens the diamond page under an AnchorCenter parent and does nothing otherwise.